Converting units that contain a temperature inside a compound or reciprocal unit fails. Examples are 1/°C to 1/K, and BTU/(h·ft²·°F) to W/(m²·K). These should convert as temperature differences, with no offset applied. Only a temperature unit that stands alone should carry its offset.

Right now, when the parser meets an atom with a non-zero Offset, it returns false whenever the atom is not the only element. That means another element came before it, or more words follow it. So any compound unit built on °C or °F, such as K/m-style or BTU/(h·ft²·°F), fails to parse at all. In a product or quotient, though, the temperature can only mean an interval. The fix is to take the offset only when the atom is the whole unit: no earlier elements, nothing after it, and an exponent of 1. Otherwise I keep the atom's factor and drop its offset.

The exponent check matters because 1/°C arrives as a single atom with exponent −1. Checking position alone would wrongly give it an offset. A test should show that 1/°C converts to 1/K with factor 1. It should also show that BTU/(h·ft²·°F) converts to about 5.678263 W/(m²·K). The existing check for a standalone °C to K (273.15) must still pass.